The salary-group lookup used by the employee salary-transfer screen is built through the old `TableManager.CreateTable` call. Elsewhere in the HR business layer, lookup tables are being moved to a single loading path, and this screen still uses the old one. It should load its lookup the same way as the others so that lookup behavior stays consistent across screens.

Right now this class builds "EMPLOYEE_TRANFER_SALARY_NEW_GROUP_SALARY_TEMPATE" from "Dm_Group_Salary" with the columns "Stt,Group_Salary_Id,Level_Salary" through `TableManager.CreateTable`, and it does so in two places. The loader only does it when the table is not yet in the DataSet. `RefreshDm` does it every time, with no check. The surrounding modules now call `LoadLocalizedTable` with the same argument shape, so I'm switching both calls here to that method.

The swap keeps the arguments as they are. The guard in the loader stays, and `RefreshDm` still rebuilds without the check. I'll keep it that way rather than add a guard, because the unconditional rebuild is probably what makes a refresh a refresh. I still need to check that `LoadLocalizedTable` handles a table that already exists the same way `CreateTable` did, since `RefreshDm` depends on that. A test should confirm that both the first load and a refresh leave one table with that name and the expected columns.